Opening a free chest while the next chest's countdown is already running restarts that countdown at four hours, so players lose the progress they had built up. The timer should restart on opening only when no countdown was running, which is when the stored packs were at the cap.

When a free chest is opened, the code lowers the stored count through AddFreeChestAvailableClamp(-1), shows the pack, and then sets NextChestRewardTime four hours after UtcNow whenever FreeChestsAvailable is below MAX_CHESTS. After the decrement, that condition holds on nearly every opening. So if the player was already under the cap, a countdown was probably already ticking, and it gets thrown away and restarted from zero. The reset only makes sense when the cap was held before opening, because that is the one case where no timer was running.

The fix is to check for FreeChestsAvailable == MAX_CHESTS - 1 after the decrement, which means the count was exactly at the cap before opening. That keeps the check next to the existing decrement, so I don't need to capture the count earlier. The code comment should be updated to match. One thing still needs a look: whether the clamp can leave an odd value when the count is already at zero.

Tests should cover three cases. Opening from the cap sets a fresh four-hour time. Opening from below the cap leaves NextChestRewardTime unchanged. With two packs stored and a cap of two, the timer restarts.